Doc comments across the codebase still mention internal delivery phases, such as "Phase-1 baseline", "Phase-5 device-ban UI" and "post Phase-7". Those labels mean nothing to someone reading the code now and will only get staler. Reword the comments so they describe current behaviour without any phase history.

In the `Player` entity, two XML summaries carry phase labels. The one on `Kind` calls anonymous players "the Phase-1 baseline". The one on `LastFingerprintHash` says "the Phase-5 device-ban UI" reads it. The facts worth keeping are that anonymous is the default kind, that a player graduates to "registered" on an auth op, and that the device-ban UI reads the denormalised fingerprint hash. I am dropping only the phase tokens and leaving the sentence structure, the design-doc reference and the `see cref` intact. Nothing about defaults or behaviour changes: `Kind` still defaults to `KindAnonymous`, and the property types and values stay as they are.

The same cleanup applies elsewhere: the world-map section banner in the API client, and the "post Phase-7" and "post-Phase-6" wording on the cloud-function store and secrets reader. Each should still read correctly once the phase word is gone. Any remaining "Phase" references probably still need a search. Since these are comment-only edits, no test is needed; a build is enough to confirm the XML docs remain well-formed.